Some slimed pegs have no shine animator attached. When slime is applied, removed or its shine updated on such a peg, the code throws a null reference exception. Slime behaviour should work on these pegs too, simply without the shine effect, and should not crash.

Right now the slime component uses `_shineAnimator` without checking it. The branch that puts slime on calls `SetSlimeShine` and then activates the shine object, and the other branch deactivates it. `StartSlimeDestruction` triggers `SlimeOffAnimHash` on it. `SetSlimeShine` then works from `pegBuffAmount`. On a peg set up without a shine animator, every one of these paths dereferences null. The main `_animator` is always expected to be there, so only the shine needs to be treated as optional.

I'll guard each place that touches the shine. `SetSlimeShine` returns early, which also covers the call made from the slime-on branch. The activate and deactivate calls and the off trigger each get a null check. I considered requiring the animator on every peg prefab instead, but prefabs without a shine are probably valid, so optional handling fits better. `_animator.SetTrigger` and `_isDisappearing` should keep working as they do now. A test should build the component with no shine animator and check that putting slime on, removing it and destroying it all run without throwing.